The delete command still shows its confirmation, "delete from hard disk?" and error dialogs through the old `VelmeTro.GUI.LMSMessageBox` name. The GUI library's message box is now exposed as `RALVONOMessageBox`, and other commands and forms are moving to it. This command needs to use that name too, so it builds against the library and behaves like the rest.

The delete command opens three dialogs, all through `VelmeTro.GUI.LMSMessageBox.Show`. The first is the Yes/No delete confirmation, with the message switching to `ID_MultipleDeleteConfirm` for multiple items. The second is a Yes/No/Cancel prompt asking whether a LIF experiment already in the list should be deleted permanently from the hard disk. The third is the OK error shown after the exception is traced, when deletion fails. The library's message box class is now referred to as `RALVONOMessageBox`. Close, save, the objective module, the USB-user form and deconvolution are moving to it as well, so the calls here have to follow.

I'll just change the fully qualified type name at each call. The arguments stay the same: resource strings, buttons, icons, and which `DialogResult` variables receive the return. That way user-visible behavior is untouched. I'm not adding a using alias, because this file already qualifies the name fully. Other classes such as `LMSControlPanel`, `LMSButton` and `LMSComboBox` still carry the old prefix elsewhere, so this is a per-type rename, not a blanket one. There is no logic to test. The check is that the project compiles, that a repository-wide search shows no remaining `LMSMessageBox` references, and that a delete still shows the same prompts.